The `show` debug command reports the player, objects, animals, villagers and particles, but it says nothing about farm soil. Scripted farming sessions therefore can't see whether a tile has been plowed, seeded or watered, or what is growing on it. Each worked tile should be listed by name with its current look and any plant on it.

Today `show` prints the player position, then decorations, pickups and transport whose collider is enabled, then animals, villagers and playing particles. Soil tiles are not reported at all. The new farming tests want to assert text such as "soil Soil 2: Watered Seed Tile". So I'll add a loop over `Soil` after the objects. It keeps tiles whose collider is enabled and that are either `isPlowed` or have a `plantObject`, so untouched ground doesn't flood the output.

For the state I'll print the name of the mesh on the tile's `MeshFilter`. The mesh appears to change as the tile is plowed, seeded and watered, so its name probably captures all of that in one word. That is simpler than composing text from several flags. If a plant is present I'll append its name with "(Clone)" removed, the same way animal names are cleaned. I still need to confirm that every `Soil` has a `Collider` and a `MeshFilter`, since a missing one would throw here.

A test should check that a hoed, seeded and watered tile appears with the right mesh name, and that untouched tiles are not listed.